The parameter tables for TrovisDTM3793_0 no longer build against the current shared helper libraries. The function-table parameter-list builder and the seconds-to-time conversion helper have changed their calling conventions. Every generated range, postEdit, postRead, preWrite and default-value override in this table, and in its sibling tables, now fails to compile. The tables need to build again with the same runtime behaviour: the same function list numbers, call parameters, parameter ids and link resolvers, and the same ranges, writes and time conversions. Without a build the device driver cannot ship.

Almost every override in this table follows the same shape. It asks m_database.currentFunctionTable.buildParamList for a parameter list and passes that list to a CEdit, CMath, CRange, CMain or CConvert helper. Most calls pass three arguments: the function list number, one entry of functionCallParameters, and the parameter id as a decimal literal. The two time-string converters already pass a fourth argument, an array holding a CStringLinkResolver. Those same converters wrap the result of CConvert.ConvertSecondsToTimeToProcessed in a new TConvertInResult before returning it.

The builder now wants the link-resolver argument on every call. The conversion helper probably now hands back the conversion result itself rather than something that has to be wrapped. That fits with the sibling table that calls IXRIRIO.TrovisCommonTools3.CConvert by its full name, which drops the wrapping in the same way. So each three-argument call gets an explicit null for the resolvers, and the two converters return the helper's result directly. I also need the IXRIRIO.Trovis379x_TV4 namespace in scope. Probably one of the types these calls now resolve to lives there, but I still need to confirm which one before I trust that import.

I could add a three-argument overload back to the function table so that none of the generated files need touching. I'd rather not. It would hide the fact that "no resolvers" is now a deliberate choice at each call site, and the sibling tables are already being moved to the explicit four-argument form. Being consistent across the generated tables matters more here than keeping the edit small. Keeping the TConvertInResult wrapper isn't an option either: it only compiles if there is a constructor that accepts a TConvertInResult, and copying the result like that would add nothing.

The main edge case is whether passing null means the same thing as the old overload did. I still need to check that buildParamList treats a null resolver array as an empty one and doesn't dereference it. The calls that already pass objLinkResolvers keep their arrays untouched. Every function list number, call-parameter index and id literal must stay exactly as it is. Several classes use sibling ids on purpose, such as 151126044 paired with 151126045, or the MathSUB and MathADD range pairs. A copy slip during this edit would quietly point a range at the wrong setting.

The multi-step overrides need care as well. These are the preWrite that runs PostEditBeforeWrite twice, and the postRead/postEdit pairs that chain MathMUL and MathSETEx. Only the argument lists change in them. The delayed-operation bookkeeping, meaning the Skip by processedDelayedOperationsCount and the early returns on non-OK results, stays as it is. The other tables need the same treatment. One of them also drops the L suffix from hexadecimal id literals passed to buildParamList, which suggests the id parameter is no longer long. That should be checked against every call in the project before I assume it.

Compiling the whole compiled-database project is the first check. Beyond that, a test should pin down a few behaviours. A range getter such as the stroke maximum and minimum should still give the same doubles for a fixed database state. A postEdit using MathSETEx should still write the same target value. Both time converters should still turn a seconds string into the same processed result. A chained postEdit should still return Delayed with the first step's delayed operations put back in front.